The tests only build mass-parameter methods at the stream version the helper writes by default. Nothing checks that a method saved with stream version 2 still deserializes and still reports its events. A coverage gap is needed to be closed so that a regression in reading version-2 methods fails a test instead of reaching users.

The fixture's `Method` helper builds a serialized method for a given acquisition mode. The existing tests feed it into a raw-data module and check things like `ScanToRTime`. None of them exercises `QlmParametersObject` on a method whose stream version differs from the helper's default. The version is a single byte that sits right after the 64-byte class name, at offset 64. So I can take the scan-mode method and set that byte to 2 rather than write a new fixture file or a second builder. This keeps the rest of the payload identical, so any failure points at version handling alone.

The test should pin down two things. First, `DeserializeMassParameters` returns `IoModuleResult.S_OK` for the version-2 stream. Second, the events are still read: `GetEventCount(1)` should give 2 for the scan method, which I expect to match what the default version yields. I need a `using` for the `MassParameters` namespace. Production code should need no change, but I still need to check that the version-2 path really reads the same event layout.